The song-editing code is hard to read. Casts that change nothing are scattered everywhere, mostly around time arithmetic, collection counts, pitches and velocities. The velocity crescendo routine keeps its per-tick slope in a variable named after time shifting after a resize, which is misleading. The range-copy routine has a few lines that do nothing. I want this code cleaned up so that what it does is obvious to the next reader. Behaviour must not change at all: same shifting, same chord matching, same velocities, same undo copies.

The file is full of casts that restate a type the expression already has. The time arithmetic is written as (MidiTime)(oSaveCurrentTime + oAmountTime), and the same pattern appears in ShiftSongFiltered, GetFilteredDeltaTime, the drag and move paths, the delete-time path and the resize loop. List counts are cast to int before comparison. Byte pitches and velocities go through (int) or (uint) before indexing, multiplying or comparing with 255. Constants are cast to byte, and -1 is cast to int. pBasisNote is cast to MidiMsgNote when it is passed to MatchChordPattern. None of this changes a value. It only makes the reader stop and wonder whether a narrowing or a sign change is hidden there.

The plan is to drop every cast that does nothing and keep every cast that really converts. The (MidiTime)(-oAmountTime.ticks) in the delete path stays, because it turns an int into a MidiTime. The (MidiTime)0 stays too, and so do the (int) casts that turn times into ints in the crescendo formula. For the MidiTime sums and differences, dropping the outer cast is only correct if MidiTime's operator+ and operator- already return MidiTime, and if GetDeltaTime and GetCurrentTime return MidiTime. I need to confirm that on the type before I remove them. The note-duration comparison works the same way. Removing the cast around GetDuration() is only right if its return type already compares against and assigns to a MidiTime. That still needs a look. If it returns a plain int, the cast is doing real work and stays.

Most of the byte cases follow C# rules, so they are fine. In dCresendoDelta = ucCresendo - ucNewVelocity, byte minus byte promotes to int, so a falling crescendo still gives a negative delta, not a wrapped value. pNote.GetVelocity() * percent_at_pos is int arithmetic as well. Indexing baPitches with a byte is fine. ucInstrument != 255 compares the same way. Casting between the two LeaveHole enums works directly without the int step, and the comment about their matching order still applies. The pBasisNote cast only goes away if its declared type is already MidiMsgNote, and it probably is.

In the velocity routine, dTimeShiftAfterResize holds the crescendo slope per tick. The name is left over from somewhere else and misleads readers, so I am renaming it dCresendoPerTick in its declaration and in its three uses. A separate local elsewhere already uses a similar resize-related name, which makes a rename more useful than a comment. Code in another file that works out rate per minute or per millisecond has the same kind of naming problem, and it gets matching renames so the names follow the arithmetic.

In the range-copy routine, pTempSong is set to null and then assigned to pUndoSongToFill only when that is already null. That is a no-op, so those lines can go.

No test should see any difference, so the tests should pin down behaviour that is already documented in the comments. Shifting a delta of 100 by -40 should give 60, and a result of 0 or less should still move the points one by one. A crescendo from 60 to 100 over 480 ticks should give a note 240 ticks in a velocity of 80. In percent mode, 80% of a velocity of 90 should give 72, and a flat 50% on 90 should give 45. A zero range or equal ends should turn the crescendo off. Pitch bounds with no visible notes should stay at low 127 and high 0. A falling crescendo also needs a check to confirm the sign survives.